The building section of TileManager carries two Korean inline comments, one above SetBuildTile and one above AllDestroyBuild, that only restate what the methods do. They clutter the file and are harder for non-Korean readers to keep accurate. Remove them without changing any behavior.

There are two comments in the building region. The one on SetBuildTile says that an empty tile gets a level-one build and a level-one tile upgrades to a fortress. The one on AllDestroyBuild says that it breaks every building owned by _uid and calls _dele when the last one falls. Neither adds much. The method names, the Notice_ReplyFortressBuildAsk_Build parameter, and the FindAll filter on level > 0 and owner == _uid already say most of it. The comments are also in Korean, which not every maintainer reads, and keeping them is a maintenance risk: if the upgrade rules or the callback timing change, the prose can drift from the code without anyone noticing.

I'm deleting the comments rather than rewriting them in English. The signatures carry the intent well enough, and a rewritten comment would drift just as easily. Only comment lines change, so method bodies, signatures and callers stay the same. No test is needed beyond confirming the project still compiles. The other changed files probably get similar cleanup, but I still need to check them.